Loading a save state made on an NTSC machine into a machine currently set to PAL does not reliably resume where the state left off. The region does switch to NTSC, but the Quartz timing phase can be checked against, or lost to, the wrong region, depending on where the Quartz section sits in the file. After such a load, both machines should run on identically: same frames, same Quartz accumulator. Separately, if a load fails partway, the compatibility fix mode should return to the machine's own setting, not stay at the one taken from the state.

Right now the loader walks the sections in file order and restores each one as soon as it reads it, so Quartz.Load runs on whatever region the machine has at that moment. The region only changes when the SectionMachine options section is reached and its snapshot carries a different region. Quartz checks its state against the current region's range. So if Quartz comes before the options section, an NTSC phase is checked against PAL limits. The options branch tries to cover this by switching the region in a way that keeps the phase, as its comment says. That only helps when Quartz was accepted in the first place, and it ties correctness to section order.

I would rather not make Quartz tolerant of a foreign region, or have the region switch repair the phase. Instead I will keep the Quartz section reader when I meet it and call Quartz.Load once the loop ends, after the options section has set the region. Quartz is then always checked against the state's own region, whatever the file order. The comment in the options branch should now say that Quartz is restored after the switch and sets the phase. Whether that phase-preserving switch is still needed is worth a later look, but I am leaving it alone here.

The deferral has edge cases. The loop still removes SectionQuartz from the missing set when it sees it, so a state without Quartz leaves quartzSection null and still fails the missing-sections check. Deferring the call does not skip it: an out-of-range Quartz still throws, just after the other sections are loaded. While I'm here, savedFix is read after Compatibility.FixMode has already been set to the state's value, so any restore from it would bring back the state's mode instead of the machine's. I will capture it before that assignment.

Tests should pin two things. A plain save and reload must give the same frame hash, the same FramesExecuted count, and no state warnings. An NTSC state loaded into a PAL-booted machine must leave the region at NTSC. After both machines run two more frames, they must match on a 320 by 240 frame, on frame hash, and on Quartz.VdlAccumulator.